In the column list page, the local that holds the total number of pages is called `pageNum`. That name reads like "current page number", and the same method also uses `nCurrentPage`, so the two are easy to mix up. The variable should be named for what it is, a page count. Its name should also follow the `n`-prefixed convention used for the page's other paging values, so the code reads consistently. Behaviour must not change.

In `ColumnBind`, the local `pageNum` starts at 0. When the dataset has rows, it is set to the ceiling of `TotalNum` divided by `nRowNumPerPage`. It is then passed as the third argument to `ComPageHelper.PaginationImage`, right next to `nCurrentPage`. So it is the total page count, not a page number. With `nCurrentPage`, `nRowNumPerPage` and `nCurrentUrl` beside it, `pageNum` is the odd one out: it is ambiguous, and it breaks the `n`-prefixed naming used for the other paging values. I'll rename it to `nPageCount`. I'm not renaming `totalNum` here, so the scope stays on the misleading name.

This is a pure rename. The declaration, the assignment in the rows branch and the argument to `PaginationImage` all change together. The no-rows branch never assigns the variable, so it still goes to the helper as 0, exactly as before. The dictionary list's `DicBind` and the two info list methods use the same `pageNum` pattern, so I'll rename them the same way to keep the manager pages uniform. No test needs new assertions. The build must compile, and a column list with rows, and one without, should render the same pager as before.